In several data object classes, the key-generation and table-definition code stores values in throwaway locals (such as maxNumValue and tableDef) that exist only to be assigned or returned on the next line. Simplify this by assigning or returning the values directly, with no change in behaviour.

In fcmriskctrltemplate, the key-assignment path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FCRiskCtrlNum. It stores the result in maxNumValue and then assigns that to this.fcriskctrlnum. The table-definition method builds a TableDefinition for "fcmriskctrltemplate" into tableDef and returns it. Neither local is used anywhere else, so each only adds a line and a name. I'm inlining both: the generator call goes straight into the property assignment, and the constructor call goes straight into the return. The sibling data objects use the same pattern, so they get the same edit to keep them consistent.

The assignment still goes through the property rather than the backing field, and the nearby comments say so. The call order and arguments are unchanged, so key generation and the returned definition behave exactly as before. I'm keeping the existing comments but moving them so they still sit next to the code they describe. No new tests are needed. Existing tests that cover key assignment on insert and the table definition's name, space and type should still pass without changes.